The per-item editor panels and their field controls expose their "load this record into the fields" entry point under the name ABBBABBB1927. That name says nothing about what the method does, so anyone reading a panel, or wiring up a new field type, has to open the body to learn that it fills lookups on first use and then pushes the record's values into each field. The item-type panel and its sibling panels and field controls should expose this operation under a name that states it loads the item's data, with unchanged behaviour.

In this panel, ABBBABBB1927(int inItemID, bool inAllowEdit) works as its summary says. If FilledAndLoadedOnce is false, it fills the lookups first. It then fills the item-type table and loops over the rows in theTables.ABABABBA7080. For each row it hands each column, from Container and CreateDocumentation through ShowColoursTabPage, to the matching Field_ control by calling that control's own ABBBABBB1927 with inAllowEdit. It always returns true. With no row, the fields keep their old values. With several rows, the last one wins. None of that is wrong. The trouble is that the name is opaque and is shared by every panel and every field control, so the convention can't be read from the code.

I am renaming it to LoadData. That name fits the FillAndLoad / FilledAndLoadedOnce vocabulary the panels already use, and it says plainly that a record is loaded into the fields. I could add a LoadData wrapper and keep the old method, or mark the old one obsolete. I don't want that: it leaves two entry points for one operation, and the convention stays muddy. A straight rename keeps a single name, and the compiler points at every call site I miss.

The rename can't stop at this one file. Every panel shares the same method, and every Field_ control (text boxes, selectors, check fields) is called the same way. If the panels call LoadData on their fields, the field classes must also expose LoadData. The same goes for the package, search-attribute, attribute and actor panels, and for the attribute panel with its sixty text boxes. Comments that name the old method, such as the FillAndLoad notes about the flag being set first, should be updated too, so they don't point at a name that no longer exists. Whatever dispatches to a panel, probably through an interface or a common base that declares the method, still needs a look so that its declaration and every caller move together. If a panel is reached through reflection or a string name, the compiler won't catch it, so I should search for the literal name as well.

The method body must not change. The fill runs only on first use. The loop keeps last-row-wins. The method still returns true. inAllowEdit still passes through to every field unchanged. I'm also leaving other unclear identifiers alone, such as the table property ABABABBA7080 and the BAABABAA7530 calls on the fields, to keep this change narrow and easy to review.

One edge case is overload resolution. The field controls take values of different types (strings, IDs, booleans), so each field class probably has its own LoadData signature. Renaming them all the same way keeps the call sites resolving as before. I should still confirm that no field class already has an unrelated member called LoadData that would create a clash or an ambiguous overload.

A test should pin down behaviour, not the name. Loading an item ID whose row exists should put each column's value into its field. A second call should not refill the lookups. An ID with no row should leave the previous values in place. The return value should always be true, and inAllowEdit set to false should leave the fields read-only. A build that succeeds with no leftover references to the old name is the main check that the rename is complete.